Report-level and section-level styling is lost in the viewer. Today only the background image of the body and the report's custom properties reach the page model, and they are lumped together as the report's behaviour. The background color and border of the page, the body, the page header and the page footer are ignored, even when they are expressions, so reports designed with a tinted page or framed header and footer render plain. Each of these four areas should carry its own evaluated background color, border and background image, so the viewer can draw them as the designer set them.

Right now, while building models, the code makes one ReportExp through GetBehaviourExp. It passes in the report's CustomProperties and the body's Style, and from that style it takes only the background image source and value key. EvaluateBehaviour then fills ReportBehaviour from that single expression object, with the custom properties and the image. The class already has BodyBehaviour, HeaderBehaviour and FooterBehaviour slots, but this method never fills them. The body's image also ends up labelled as the report's behaviour, and nothing looks at the page's own style at all.

The cause is structural. There is only one collected expression object, and from a style GetBehaviourExp only takes the background image. So I want four expression objects: ReportBehaviourExp for the page, and BodyBehaviourExp, HeaderBehaviourExp and FooterBehaviourExp for the sections. Each is built by the same GetBehaviourExp. The report one gets the custom properties and Page.Style. The section ones get null custom properties, since custom properties belong to the report. They take the body style, PageHeader.Style and PageFooter.Style. I guard Page, PageHeader and PageFooter against null so that a report without a header or footer simply passes a null style. GetBehaviourExp must cope with null custom properties. I should confirm its existing custom-property branch checks for null before it iterates.

Inside GetBehaviourExp, when the style is non-null, I record the expression key for BackgroundColor and the border expression. For the border I could write a parser here, but ContainerItemModel already knows how to turn a Style into a BorderExp with GetBorderExp and evaluate it with GetBorderEval. So I create a throwaway ContainerItemModel pointing at this model and reuse those helpers. Any exception details it gathers are forwarded through AddExceptionDetails so problems are not swallowed. ReportExp needs two new serialized members for this, BackgroundColor and Border, because these expression objects are JSON properties and must survive serialization with the rest of the model.

EvaluateBehaviour becomes a thin dispatcher over a helper that takes one ReportExp and returns a ReportExpval, or null when the expression object is null. The helper keeps the custom-property and image logic as it is, just without the hardwired ReportBehaviour. It then evaluates the color into the result's existing color property, which is spelled BackgroudColor on ReportExpval. It also evaluates the border through a fresh ContainerItemModel, again forwarding exception details. One edge case is a section whose style is null. Its BackgroundColor key and Border are null, so I need GetEvalExpressionString and GetBorderEval to tolerate null input. That still needs a look, and if either throws I guard it here.

Moving the report-level source from the body style to the page style changes what ReportBehaviour means. A body background image that used to appear there now shows up in BodyBehaviour instead. Whatever consumes these values for rendering probably needs checking, so that the body image is still drawn and the page-level values are picked up. The other files show the page model exposes a BackgroundColor, which is the consumer I expect this to feed.

For tests, the viewer test that loads the sales report should assert that the first page model reports the designed background color, "Ivory", alongside the existing text checks. That pins the whole path from style expression to evaluated value in the page model. It is also worth keeping a report with no header or footer loading cleanly, to cover the null-style branches. Ideally a border or section color would be checked too, once the report under test defines one.